Opening saved boards gives wrong results in several ways. After opening a "1.0p" file, every file opened later has its two goal item types swapped. On machines whose locale uses a comma as the decimal separator, connector, trail and godfinger colours come out wrong or get dropped. The XML parse does not stop cleanly on an unexpected element after connectors. Compressed TPInk ink content may not load. Files should open the same way whatever was opened before and whatever the system locale is.

There are several separate faults in the open path, and they all share one symptom: a file's result depends on something outside the file. The first is m_InvertGoalsOnOpen. The header handling sets it to true when the version equals "1.0p", ignoring case, and nothing ever sets it back. Open a 1.0p project, then open any other project, and the goal item types are still inverted. The fix is to assign false for every other version, and also when version is null, so the flag always reflects the file being read. m_ProjectFromWindows is also static, but it is only assigned when a version is present. I am not changing it here, so I will update its doc comment so it describes that behaviour accurately.

The second fault is colour parsing. Connector colours, in both places where they are read, and the colours in ParseTrail and the godfinger parser all call float.Parse with no culture. The components are comma-separated, and the writer probably emits '.' decimals. Under a culture such as pt-BR, "0.5" does not parse as one half. For connectors the exception is caught and swallowed, so the colour is silently left unset. Passing CultureInfo.InvariantCulture fixes this. I am keeping the Trail duration as it is, parsed with the current culture, because I have not checked how it is written. The ParseTrail comment should say that only the colour is now invariant. The file already has a ParseFloat helper. Using CultureInfo directly keeps the change small, but I need to check that System.Globalization is imported.

The third fault is in the state machine. When an element other than the two connector tags turns up, the code sets l_PreviousState to Finished. The very next block runs whenever l_ReadResult is true, and it moves the state back to BoardList, which undoes the Finished assignment. The existing comment says the loop condition still ends the loop anyway. Even so, relying on that is fragile, and the state the parser ends in is wrong. I will guard that block so it only runs when the state is not Finished. I am choosing this over restructuring the branches because it leaves the repeat cycle of board list, animated list and connectors untouched.

The fourth fault is in ink loading. inkObj starts as null, and only the MSINK format consumes the element text with ReadString first. The TPINK_COMPRESSED format probably falls into the other branch, which does not handle compressed content, and any path that never assigns inkObj leaves it null downstream. I will route TPINK_COMPRESSED through the same ReadString call as MSINK and start inkObj as an empty Ink. That way an unreadable payload produces an empty drawing and not a null. I still need to look at what the code after that branch does with inkObj for these two formats, to be sure an empty Ink is handled properly.

For edge cases: a null version must clear the goal flag. Connector and trail colour strings with fewer than four parts still throw, and for connectors that is still caught. The godfinger alpha stays fixed at 0.15f. Invariant parsing accepts both integer strings and '.' decimals, so files that hold whole-number colours behave as before.

Tests should open a 1.0p file and then a 1.0 file, and check that goal types are not swapped in the second. Under a comma-decimal culture, they should check that connector, trail and godfinger colours like "0.5,0.25,1,1" parse exactly, and that the trail duration keeps its current behaviour. They should check that an unexpected element after connectors leaves the parser in Finished. Finally, they should check that a TPINK_COMPRESSED board opens without a null ink.